The less-than ordering for element ids compares chapter ids and indices through explicit byte casts that look redundant. They clutter the code and hint at a conversion that may not be needed. The code should read plainly while sorting exactly as it does today.

The comparison first orders by ChapterId, then special-cases chapter begin/end points, and otherwise orders by Index and finally StoryPoint. Each of those comparisons casts both sides to byte before comparing. If ChapterId and Index are already bytes, or enums backed by byte, the casts change nothing, because C# compares such values directly with the same result. This is part of a wider sweep that drops redundant casts elsewhere too, such as boxing a log argument, an int cast on an array index, and a Vector2 cast.

Before dropping the casts I need to check the declared types. If either field is wider than a byte or can be negative, the cast currently truncates, and removing it would change the ordering. I keep the StoryPoint comparison as it is. A test should sort ids that differ only in chapter and only in index, including the highest values used, and confirm the order matches the current results.